The moon reputation upgrade handlers in GameManager use meaningless names for the BigInteger temporaries in their price logic. This file uses text_1, text_2 and text_3, and the sibling handlers use TempNumber, joe, bill, geogging, tempBigInt and newScore. A reader cannot tell from a name whether a value is an intermediate product, the new price or the next slot's price. That makes the purchase code harder to review and to keep consistent across slots. The wanted outcome is one descriptive naming scheme for these values in every moon reputation handler, with no change to prices, stored keys or displayed text.

In slot 14 the price is updated in two places. On the first purchase the price stored under moonreputationPrice14 is parsed, doubled and written back as text_1. On the next step it is multiplied by 25 into text_1, divided by 10 into text_2, and text_2 is written back, which gives 2.5 times the price with truncation. Later, the price stored under moonreputationPrice15 is parsed into text_3 and written straight back, which only normalizes the string. The names text_1 and text_2 are unclear: the values are BigIntegers, not text. The same name, text_1, also means a doubled price in one branch and an unfinished product in another.

I want names that say what each value is, and I want the same names in every slot file. Otherwise the next person comparing slots 10, 13, 14, 18 and 19 has to decode each one again. I'll use scaledPrice for the times-25 intermediate and newPrice for whatever gets stored back under the same slot's key. That covers both the doubled value and the result of the divide. For the parse-and-store of the following slot's key I'll use nextRankPrice, because it concerns the next slot, not the current one. I considered folding the two-step multiply/divide into a single expression. I'm leaving it split, because the intermediate is where the comments about truncation attach, and keeping this purely a rename keeps the review trivial.

Each branch declares its own variables in its own block, so reusing newPrice in both branches is fine, as it was with text_1. Nothing about the arithmetic changes: BigInteger.Parse still throws on a non-numeric key, and the slot 15 round-trip still leaves the price value as it is. The other moon reputation handler files get the same mapping. That means TempNumber/TempNumberA, joe/bill and tempBigInt/tempBigIntOne become scaledPrice/newPrice or newPrice, and geogging, newScore and the slot 14 parse in the slot 13 file become nextRankPrice. I still need to check the remaining slots for similar temporaries.

A test only needs to pin behaviour that must not move. With a stored price of 1000, the first purchase should store 2000. From 2000 the next step should store 5000, and 3 should become 7. The next slot's price should come back unchanged in value after the round-trip.